When a scenario result is recorded, some steps use the scenario passed in and others fall back to the currently playing scenario. If the two differ, the snapshot, point comparison or objective count can be taken from the wrong scenario. All three should use the scenario the result belongs to, so progress is stored correctly.

The method that records a scenario result already gets a `scenario` argument and uses it in `SetScenarioPoints(scenario.Name, newPoints)`. Three other calls ignore it. For an unfinished story battle, `SaveStoryModeScenario` is handed `PlayingScenario`. The old points come from the parameterless `GetScenarioPoints()`. The objectives threshold comes from the parameterless `GetScenarioObjectives()`, which probably reads the playing scenario too. So `newPoints > oldPoints` can compare against another scenario's stored points and then write to this one. The side-objective check has the same mismatch.

I am passing `scenario` into all three calls so every read and write inside the method targets the same scenario. The other option, dropping the parameter and using `PlayingScenario` throughout, would hide the mismatch rather than fix it. I still need to check that `GetScenarioPoints` and `GetScenarioObjectives` have overloads that take a scenario, and add them if they don't. A test should record a result for a scenario other than the playing one and check that it is compared with and saved under that scenario's own stored points, objectives and snapshot.